A loyalty badge can end up drawn on the wrong layer. The loader decides whether layering is done by looking at its own root object's layer rather than at the loaded badge. A badge that arrives or changes afterward can stay off the layer. The badge itself should reliably end up on the configured layer.

In `LoyaltyBadgeLoader.Update`, the early return fires when `badgeObject` is null or when `gameObject.layer` already equals `LayerMask.NameToLayer(layerName)`. Right after `RequestInstance`, the loader calls `SetLayerOfGameObjectAndChildren(layerName)`. That probably puts the root on the layer before the pooled badge has been parented. So once `OnBadgeLoaded` assigns `badgeObject`, `Update` sees the root already on the layer and never reapplies it to the badge. The badge keeps whatever layer the pool gave it.

The fix is to check `badgeObject.layer` in that condition instead. `Update` then keeps reapplying until the badge really sits on the target layer. The null guard still runs first, so there is nothing to check before the badge exists. I also have to correct the two comments that talk about the root.

Only the badge's own layer is checked, not the layers of its children, and I should still confirm what `SetLayerOfGameObjectAndChildren` sets. A test should load a badge whose prefab starts on a different layer and assert that the badge ends up on the configured layer after an `Update`.